When a payment receipt is created after a successful card charge, the QR code and PDF path sometimes point to the wrong receipt. This happens because the receipt number is taken as the highest one in the table. Under concurrent payments, another client's newer receipt can be picked up. Each receipt should reference its own number.

Right now the handler adds a new CCTRecibo, saves, checks that the result is greater than zero, and then re-queries the table. It uses MaxAsync on Id_Recibo to get MaximoRecibo and fetches MiRecibo by that id. If two payments save at about the same time, the max can belong to the other request's row. That id then goes into the QR URL, which is built from persona.DPI, the account and the receipt number. This costs two extra round trips and is simply wrong under concurrency.

The entry that Add returns already tracks the inserted row. After the save, its Id_Recibo should probably be filled in by the database. So I keep that entry, read Id_Recibo from nuevoRecibo.Entity, and use the entity itself as MiRecibo, with no re-query. I still need to confirm that Id_Recibo is store-generated and read back on save; otherwise it would stay 0. A test should save two receipts and check that each QR URL carries its own id.